The AutoUpdater test only covers the case where the update check fails. Velopack rejects the check because the test host is not an installed app, so the retry-interval logic is only ever tested on a failure path. I want the test to run a real, successful check against an empty local feed, with no network access. It should confirm that the app reports it is up to date, and that a timer check waits for the interval while a user check does not.

Right now the test builds AutoUpdater from an UpdateConfiguration pointing at a temp folder. Inside, the constructor news up an UpdateManager with the default locator. The test process isn't a Velopack install, so every check ends with a status starting "Update check failed". That means the test only proves failures are reported and throttled. It never reaches the normal "no release available" outcome, which is what users actually see most of the time. To get there, the manager needs a locator that pretends the app is installed. Velopack ships TestVelopackLocator for exactly this. I'll give it an app id of "TALVIDOR.Desktop", version "1.0.0", and a packages directory under the temp folder. The feed will be a separate empty subfolder, so there's still no network and nothing to offer.

AutoUpdater has no way to accept a manager from outside. I'll add an internal constructor that takes the UpdateManager directly. The public constructor will chain to it, building the manager from FeedUrl and Channel the same way it does today, so production behaviour stays the same. I'm not adding a locator parameter to UpdateConfiguration, because that would leak test concerns into the config. In the test, the apply callback throws, so if the path ever reached apply, the test would fail loudly. The test should check that the status starts with "TALVIDOR is up to date" after both the first check and a forced user check. It should also keep the assertions that Changed fires. I'll rename the test and the temp-folder field to match what they now do.